The MT1251 set-master list screen does not behave correctly under Mono. If loading the screen definition fails and the form closes during Load, Mono still raises Shown and the form carries on setting itself up. When the print-range dialog finishes or the file read ends, the form is still disabled, and Mono ignores Close on a disabled form, so the program never exits. The header also shows the wrong company name. The screen should close cleanly on Mono and show the configured company name.

Right now the Load handler calls subXml_画面定義_Read and then goes straight on to read gobjSystm. If that read hits a definition error, it closes the form, but Load keeps running on a disposed form. Then under Mono, FrmMT1251_Shown still fires after the form closed during Load. It wires handlers onto gFrmプリント範囲 and sets everything up regardless. The simplest guard is to check Me.IsDisposed right after the definition read in Load and again at the top of Shown, and exit if it is set. A flag that the reader sets would also work, but IsDisposed already says exactly what I need.

The two exits call Me.Close() while the form is still disabled. The first comes after gFrmプリント範囲.ShowDialog() returns. The second is in the Finally after srFile.Close(). Mono will not close a disabled form, so the process hangs. Setting Me.Enabled = True just before each Close fixes that. It should not affect Windows, since the form is closing anyway. The FormClosed cleanup still runs as before.

In the header, mcntHP_NAME(1) is labelled "会社名" (company name) but is filled from gstrName. The ini-configured company name is probably gstrIni名称, so I'll use that. The dialog test expects the HP string to read "サンプル商事株式会社" in that slot. A test should pin down that F1 closes the program and writes the settings back, and that the header reads the company name from the ini.